The JSON-posting helper on the request class is named PostAAA, which says nothing about what it does. Callers and tests read poorly because of it. Rename the public method to PostJson and clean up similar meaningless locals across the library, such as test, addB, Temp, tmp and dic. Existing callers, including the test suite, need to keep working.

PostAAA takes a URL, a parameter object and an optional token, and sends the parameters as JSON. On failure it returns ex.ToString() rather than JSON. The name hides all of that, and it is public, so every caller carries the opaque name. PostJson says what it does and sits alongside ReqGetApi and ReqPostApi. Because it is a rename of a public method, any caller outside the library still needs a look. The request test calls it and reads the result into a variable named aaa, so I rename that call and the variable to json. The assertion stays the same: body id 2 and auth "t2".

Nearby code has the same naming problem, so I tidy it in the same pass. I rename test, addB, Temp, tmp and dic. I also drop values that are assigned and never read: the adress copies of url, the unused ex.Message strings with their bare catch variables, an unused expiry, and an unused flag. None of this should change behavior, so the existing test passing against PostJson is the check that matters.